Modal dialogs opened from the menus (the analog, pulse and digital configuration screens, the density calibration forms, the calibration aid and others) are never disposed after ShowDialog returns. They are left to the finalizer. Under Mono the finalizer fails once the dialog's owner is gone, and the test harnesses currently have to dispose the shown dialogs themselves to work around it. Each menu handler should clean up its own dialog as soon as the dialog closes, so behaviour no longer depends on the finalizer and the tests need no special cleanup.

Every menu handler here follows the same pattern. It creates a dialog form, sometimes sets StartPosition or tbTitle.Text, calls ShowDialog, then calls main_instance.RestartMeasurement and MainWindow_ClearButtons(check_dashboard: true). A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls live until the finalizer reaches them. The test helpers carry comments saying the program leaves closed dialogs to the finalizer, and one adds that it fails under Mono once their owner is gone. So they dispose the `shown` form, or the `shown` list, themselves. That workaround is in the wrong place. Production code has the same exposure, and every new test would have to remember to copy it.

The fix is to dispose each dialog right after ShowDialog returns, in every handler that opens one. A using block would also work and would cover exceptions thrown from ShowDialog. But several of these handlers already sit in try/catch blocks, and an explicit Dispose call straight after ShowDialog keeps the edit minimal and uniform across the many call sites. I place it before RestartMeasurement so the dialog is fully torn down before measurement resumes. Nothing reads back from the form after ShowDialog in these handlers, so disposing early loses no state. I still need to check each site I touch for reads of the form's properties after it closes. The same applies to the sibling menu files: the IO calibration, MAC address, temperature offset and communication statistics handlers, the configure-data and units forms, recording, precision, date, logging and so on. The pcode handler has no RestartMeasurement, but it gets the same treatment. Other files with the same pattern probably need a look too.

One edge case: if ShowDialog throws, Dispose is skipped. That leaves the same finalizer behaviour as today rather than making it worse. Forms typed as the base Form and forms typed concretely both expose Dispose, so no casts are needed.

Once the program disposes its own dialogs, the test-side workarounds must go. That means the `shown?.Dispose()` call in the single-dialog helper, and the `shown` list together with its dispose loop in the step-driven helper. Otherwise the tests would dispose forms a second time and keep hiding a regression in production code. A test should open each dialog through its menu handler, close it, and then assert that the form is disposed (IsDisposed is true) with no help from the harness. It should also confirm that measurement restarts afterwards.